The code-behind for the admin menu list page (class MenuList) is hard to read. The method that loads and binds the top-level menus is called SysJiBie, which does not say what it does, and the handlers use placeholder locals such as num1, num, str2, table2, button, button2 and button3. Please give these clear, descriptive names so the next person can follow the page without guessing. The page must behave exactly as it does now for listing, toggling, adding and deleting menus. The same clean-up is being done on the news-adding page.

Right now, Page_Load calls SysJiBie on the first request, not on postbacks. SysJiBie builds an AdminUser, pulls the RCMS_Menu rows where ClassId is '0', ordered by SequenceNo, and binds them. The status toggle handler splits a "id,flag" argument, flips the flag, calls AdminUser.MenuDurumupdate and then SysJiBie again. Both delete handlers also end by calling SysJiBie. The add handler checks for a duplicate MenuName, reads the current maximum sequence, adds one, falls back to a default webmain.aspx link when the link box is empty, and calls AdminUser.CreateMenu. The item-bound handler disables or hides controls on certain rows and sets arrow images on lbtnLook.

Nothing here is broken. The problem is that the names carry no meaning. SysJiBie is unclear, and num1, num, str2 and table2 force the reader to trace every assignment. The item-bound handler uses button, link, button2 and button3, even though two of those refer to the same lbtnLook control. I want each name to say what it holds. The method becomes BindMenuList, because it binds the menu list. The parsed id becomes menuId, the max-sequence table becomes maxSequence, the incremented value becomes sequence, and the link string becomes link. The controls become deleteButton, editLink and lookButton. The news page's version becomes BindCategories, which fits what that one does, so each page's method is named for its own job.

I am keeping this as a rename and not a restructuring. The code suggests pulling the repeated lbtnLook lookup into a helper, or sharing one binding routine across pages. But the two pages' methods do different things: menus versus news types feeding a dropdown. Merging them would change behavior along with names, and I want this change easy to review as behavior-neutral. The only non-rename I allow is small. I collapse the `new DataTable()` that gets overwritten at once into a single declaration assigned from AccessHelper.ExecuteDataTable. The discarded empty table was never used, so the result is the same.

There are a few scoping details to check. I reuse lookButton in two places in the item-bound handler. One sits inside the ItemArray[8] check and the other inside the nested isNum block. These are sibling blocks, so C# allows the same local name in each. I also reuse link in the add handler. An earlier local called link lived in a different method, so there is no clash. Because SysJiBie is private, its callers can only be inside this class: Page_Load, the toggle handler and the two delete handlers. I will update all four. I should still grep the project for the old name in case markup or another page mentions it. The news page has its own private SysJiBie, which is being renamed separately, and the two never collided anyway.

Beyond the call sites nothing else needs to change. No public surface, database column or control ID is renamed. The lnkDel, hplbtnEdit and lbtnLook lookups keep their string IDs, and the user-facing messages stay word for word.

A test should confirm behavior is unchanged. The list binds once on first load and not on postback. The toggle flips the flag and rebinds. A duplicate menu name still shows the existing error. A new menu gets the incremented sequence and the default link when the box is blank. Rows where ItemArray[8] is "0" still hide delete and disable edit and look. The arrow image still depends on the child-count query.